The sale-summary response parsing in ApiClient spells out System.Text.Json.JsonValueKind in full at every check, while JsonDocument and JsonSerializer next to it are written short. This makes the method noisy and inconsistent with the rest of the file. The checks should read consistently, with no change in behaviour.

This method parses the raw response with JsonDocument. If the root is an object with a "data" property that is an array, it deserializes that array into a List<SaleSummary>. If the root is itself an array, it deserializes the whole string. Otherwise it returns an empty list. The three ValueKind comparisons all use the fully qualified System.Text.Json.JsonValueKind. JsonDocument and JsonSerializer are used unqualified in the same method, so the namespace is evidently already imported, and the long form is just clutter. I'll shorten it to JsonValueKind.

I'm deliberately not restructuring the branches. For example, I'm not folding the two array paths into one. This is a readability fix only, and the null-coalescing to new() and the fallback to an empty list stay exactly as they are. It is still worth checking that no other type named JsonValueKind is in scope in the file, which would make the short name ambiguous. The existing tests cover the wrapped-object, bare-array and other-shape cases, and they should pass unchanged.